The boss's HP-threshold burrow (at 75%, 50% and 25% HP) can fire while an earlier burrow is still playing out. A boss that is already underground, or in the middle of that sequence, starts a second burrow on top of the first. That overlaps the animations and spawns and likely breaks the state sequence. A threshold crossed during a burrow should wait until the boss is free and then trigger, not be lost or stacked.

Right now each threshold branch checks `zuandicishu` against an HP fraction of `mo.db.HP`: 0.75 for the first, 0.5 for the second and 0.25 for the third. If the boss's `statType` is neither `Skill` nor `Skilling`, it increments the counter and calls `Zuandi()`. Those two states guard the marked strike, so a burrow never cuts into it. Otherwise the counter stays put and the check runs again on a later tick. Nothing stops a new burrow while the boss is in `Skill1` or `Skill2`. I believe those are the states the burrow sequence itself drives, so that needs a look in `Zuandi` and `MonsterMove` to confirm. If the boss drops from above 50% to below 50% during the first burrow, the second `Zuandi()` fires immediately and overlaps it.

The simplest fix follows the pattern the code already uses. I add `Skill1` and `Skill2` to the same exclusion in all three branches. The deferral then comes for free, because the counter only advances when the burrow actually starts, so a blocked threshold simply retries once the state clears. A cooldown timer or a separate "burrowing" flag would duplicate state the monster already tracks and could drift from it. I'll update the comment to say that an in-progress burrow also defers.

An edge case is a large hit that skips several thresholds at once. The `else if` chain still advances only one step per eligible tick, so the burrows run one after another rather than together. Tests should pin down three things. Crossing a threshold while in `Skill1` or `Skill2` must not call `Zuandi()` or increment `zuandicishu`. Once the state returns to normal, the pending burrow fires exactly once. Burrows still never interrupt `Skill` or `Skilling`.